The two methods that read and write the obicmdl.cnv settings file in the application folder spell out the fully qualified System.IO.Path when building the path. This is verbose and inconsistent with the rest of the file. Tidy it up without changing behaviour.

Both the loading routine and the saving routine build the same file path by combining AppDomain.CurrentDomain.BaseDirectory with "obicmdl.cnv", and both call it as System.IO.Path.Combine. I want the shorter Path.Combine form. That only compiles if System.IO is already imported at the top of the file and no other type named Path is visible in the dynamicCaldanorCnvObic.Control namespace. I need to confirm both before relying on it, because an ambiguous Path would be a build error rather than a silent change.

I am deliberately keeping this narrow. The System.IO.StreamWriter in the save method stays as it is. I am also not pulling the repeated file name into a shared constant, even though the duplication suggests it. The resulting path string is identical, so the Shift-JIS write and the existence check behave exactly as before. A test only needs to confirm that the project builds and that saving then loading still round-trips through the same file.